Turning off an enemy's behaviour tree only flips the component's enabled flag. Its running tasks never get shut down, so attack tokens they hold stay taken. Disabling should stop the tree and release those tokens, and enabling should start it again.

Right now the IsBehaviourTreeEnabled setter just writes GetComponent<BehaviourTree>().enabled. Disabling a component probably only stops its per-frame ticking. The graph isn't stopped, so tasks that are mid-run don't get their stop handling, and any attack tokens they acquired are never returned. Other attackers can then be starved of tokens. The getter can keep reading enabled as it does.

I'll fetch the tree once, set enabled, and then explicitly call StartGraph when turning it on and StopGraph when turning it off. This way the tree's own shutdown path rests the tasks and hands back the tokens. That is better than tracking tokens by hand in this class. The setter can now be called while the value is already the same, for example enabling an enabled tree. Whether StartGraph restarts a running graph cleanly, or StopGraph on a stopped one is harmless, still needs a look. I'll document the on/off behaviour in a summary comment on the property. A test should disable a tree whose task holds a token and check that the token is free, then re-enable it and check that the graph runs again.